Equals on the JSON-wrapping model classes ignores letter case, but GetHashCode hashes the raw string case-sensitively. Two wrappers can compare equal yet hash differently, which breaks dictionaries and hash sets. Equality should agree with the hash code.

Today Equals compares `_jsonString` against the other object's `ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So JSON that differs only in letter case counts as equal but probably hashes apart. That violates the Equals/GetHashCode contract in every one of these wrapper classes. I could instead make the hash case-insensitive, for example with an ignore-case comparer's hash. But JSON keys and string values are case-sensitive, so treating "Foo" and "foo" as the same payload is wrong. Switching Equals to `StringComparison.Ordinal` fixes the mismatch and gives the more correct meaning at once.

The same pattern repeats across many model files, so each one needs the same edit. Comments that describe the old case-insensitive or mismatched behaviour must go with it. Comparison stays on raw text, so whitespace or key-order differences still make objects unequal. GetHashCode still throws on a null `_jsonString`. Tests should check that wrappers differing only in case are unequal, and that equal wrappers give equal hash codes.